Several browse buttons seed their file dialog from the current text box path, and each repeats the same try/catch around splitting the path into folder and file name. The behavior should be defined once, so every dialog handles bad paths the same way and future fixes land in one place.

Right now this control sets fileDialog.InitialDirectory from Path.GetDirectoryName(txtBox.Text) and FileName from Path.GetFileName(txtBox.Text). It catches ArgumentException so that text which is not a valid path leaves the dialog unseeded. The same block appears in several forms: the symbol path, the location and base settings pickers, and the open, Excel and CSV dialogs. Only the dialog, the text box and the comments differ between copies. I'll put one static helper in ControlUtility that takes a FileDialog and the path and keeps the exact try/catch. Each call site then becomes a single line.

I keep the existing behavior, including a quirk. If GetDirectoryName succeeds and GetFileName throws, InitialDirectory has already been set. Each copy has the same order, so nothing changes. The surrounding checks stay at the call sites: the empty-text check, Filter assignment and ShowDialog. Tests should cover three cases. A path like "C:\data\a.dwg" gives "C:\data" and "a.dwg". Text with invalid path characters probably leaves the dialog unchanged and does not throw. A bare file name gives an empty directory.